The menu item that opens the BP_MA_CUOC_TN screen from the main window no longer compiles: it names the screen type under a namespace where the class does not live. The menu item should build and open that screen again, reusing an already-open instance.

The handler asks form2.Ff_MO for "BP_MA_CUOC_TN" and casts the result to Forms.BP_MA_CUOC_TN. If the result is null, it creates a new instance, then sets MdiParent to this window and shows it. Inside namespace QuameFen, that qualification only resolves to QuameFen.Forms.BP_MA_CUOC_TN. The screen classes, though, are being grouped into sub-namespaces such as QuameFen.Forms.Ma, next to siblings like BP_MA_CUOC_QT_VAT. BP_MA_CUOC_TN probably belongs there too, so the old qualified name breaks.

I could write the full path, Forms.Ma.BP_MA_CUOC_TN. I prefer the bare name with the sub-namespace imported once for the file, so the other menu handlers stay short. That import probably needs adding here, and I still need to check which namespace actually holds the class. I also need to make sure no two imported namespaces define the same class name, since that would make the bare name ambiguous.

The cast still relies on the looked-up name matching the class, and each screen sets Name to its class name, so the two stay in step. A test should click the menu item twice and confirm that the second click brings back the same instance. It should also confirm the screen opens as an MDI child of this window.